GetTargetRelationLinksAsync gives wrong matches. Node names that contain regex characters, such as "TestTgt(A):5", are not found. A partial prefix such as "TestSrc:" matches a longer node. Lookups should match only whole nodes of BillFullRelation, compared literally.

Right now GetTargetRelationLinksAsync builds the pattern "(^|>)" followed by the raw linkNode and runs Regex.IsMatch against BillFullRelation. This causes two problems. First, linkNode is inserted unescaped, so in "TestTgt(A):5" the parentheses become a capturing group and the pattern no longer matches the literal text. Second, nothing bounds the match on the right, so "TestSrc:" matches "TestSrc:1>...". I could write a separate check that splits on '>', but that would change how the lambda is passed to GetAllListAsync. Escaping linkNode with Regex.Escape and adding "(>|$)" after it keeps the single-regex form and fixes both problems. I'll update the comment to match.

The test should store a relation whose node has parentheses, for example "TestSrc:1>TestTgt(A):5". It should assert that the exact node "TestTgt(A):5" is found and that "TestSrc:" is not. It should also keep the existing check that "Src:1" does not match from the middle of a node.